In the parser's conflict-explanation code, the local variable `symbolAfterKernelition` has a garbled, misleading name. It should be renamed so it plainly says it holds the symbol right after the kernel item's position. Then the message-building logic reads correctly. Behavior and message text stay the same.

Right now the code returns early when `kernelItem.Position` equals `kernelProduction.Body.Count`. Otherwise it gets the symbol from `kernelProduction.GetSymbolAfterPosition(kernelItem.Position)` and stores it in `symbolAfterKernelition`. When that symbol isn't `production.Head`, it appends the line "Because '{1}' can begin with the '{2}' symbol." at the current indent. "Kernelition" means nothing, and the name probably lost part of "KernelPosition" somewhere. Because the variable mirrors the method it comes from, `symbolAfterKernelPosition` is the natural name. It reads better than something shorter like `nextSymbol`.

This is a pure rename of a local. I need to update all three uses: the declaration, the comparison against `production.Head`, and the `GetDisplayName()` argument. The early return, the head check and the format string don't change, so the messages come out exactly as before. No new test is needed. The existing tests for the conflict messages should still pass and still produce identical text, which is the check that matters. The same cleanup is happening to odd local names in other files, but this file only needs this one rename.